The network settings serializer does not say what it actually puts on the wire. Anyone checking it against the device format has to reconstruct from the code how a hostname fills its field, what byte order the port uses, how the flags byte is built and what the bounds checks accept. The file also depends on namespaces it never imports. I want the encoding rules stated next to the code that applies them, and the file's imports made explicit, with no change to the bytes produced.

The serializer builds a fixed-length payload. It writes the static address, subnet mask and gateway at fixed offsets, then the port cast to ushort, then a zero reserved byte. The flags byte is set to zero before the DHCP and gateway bits are ORed in. The ushort helper writes `value & 0x00ff` at the offset and the high byte at offset + 1, so the port is little-endian: 8080 (0x1F90) becomes 0x90, 0x1F. The hostname rule is that up to 14 bytes fit, shorter names are zero-padded and a full 14-byte name has no terminator. Nobody reading or testing the code can infer any of this without working through each helper.

The bounds checks need a note too. The ushort helper rejects `offset + 4 >= buffer.Length` even though it writes only two bytes. The address helper rejects `offset + _addressSize >= buffer.Length`. I am recording how these checks behave in comments next to them. I keep comments short and tie them to concrete values, such as DHCP plus gateway giving a flags byte of 3, so a reader can check them by hand.

The file uses IPAddress, Encoding and socket types. It probably relied on implicit or global imports, and nearby files are being reorganized, so I add explicit `System.Net`, `System.Net.Sockets` and `System.Text` directives.

Tests should pin down the port byte order, the padding of short hostnames and the lack of a terminator at 14 bytes. They should also check the flags values for each DHCP/gateway combination, and that offsets near the end of the buffer are rejected exactly as the guards say.